In the version 2 (older 16-bit) Lab encoding, a* and b* decode and encode with the 8-bit 255 scale. Neutral grey therefore drifts off zero, and the built-in CMYK profile's Lab table is misencoded. Lab values in v2 profiles should round-trip exactly, so that white is L 100 and grey is neutral.

DecodeLab already picks the L* multiplier by encoding: 100.390625 for the older v2 encoding and 100 otherwise. But a* and b* always use values*255-128. In the v2 16-bit encoding a* = 0 sits at 0x8000, so the normalized value 0x8000/65535 should decode to zero. With 255 it lands slightly off, which tints neutrals. I'll choose the a*/b* scale the same way as the L* multiplier, 65535/256 for v2 and 255 otherwise, which keeps the non-v2 path unchanged. I'll update the comment so its example inputs match each encoding.

EncodeLab has to use the same scale so values round-trip. The built-in CMYK Lab table builder and EncodeLabNode need the v2 scaling too, probably. A test should check that the built-in CMYK profile gives L ≈ 100 for paper white and a*, b* ≈ 0 for a 50% K grey.